In the city renderer, the node that holds a city's economic site is stored in a local variable called `root2`. It sits right beside the outer `root`, so the name says nothing about what the node is. Every render call for the planned factory, settlement, industrial, coalfield, oilfield, port, agriculture and steelworks cases takes this node as its parent. The generic name makes the dispatch code harder to read and makes it easy to pass the wrong parent. The variable should have a descriptive name. Rendering behaviour must stay exactly the same.

Right now the method builds a `Node3D` named "EconomicSite" at `economicSite` and adds it under `root`. It keeps that node in `root2`. Then it looks up the factory on the city's location and works out `open`. If there is an unopened factory it renders a planned factory. Otherwise it switches on `city.Role` and calls the matching Render* method, always with `root2` as the parent. The node's own Name property already says "EconomicSite", but the variable reads like a numbered copy of `root`. A reader has to go back to where it is created to tell which parent each call gets.

I'm renaming it to `economicSiteRoot`. That matches the node's Name and the `economicSite` position it uses, and the "Root" suffix keeps the parent-node meaning. I'm not adding a helper or restructuring the switch. The aim is readability only, and a pure rename keeps the change easy to review. Every use is inside this method: the AddChild call, the planned-factory branch, and each switch case, including the Industrial case where `open` chooses between the running and planned models, and the default case. All of them move together. `root` stays as it is, so "EconomicSite" still hangs directly under the city root. `economicSite` the vector also stays, which is why I append "Root" instead of reusing that name.

The variable is local, so nothing outside the method can depend on it. No other file changes with this one, and this rename doesn't need any. No behaviour changes, so no new test is required. Existing rendering tests, if there are any, should still find an "EconomicSite" child under the city root with the same role-specific contents. A simple check is that a compile succeeds and no reference to `root2` is left.